The code that builds the frequency-response (APF) measurement event in the inspection store operation names the event type through a doubled namespace path. That path probably resolves to nothing, so the code does not build. It should build again and create the same event for the machine.

Right now the code declares and constructs the APF event as global::Zenledor.VDESrv.Operations.StoreInspection2DB.Zenledor.VDESrv.Operations.StoreInspection2DB.DeviceAPFDBMEvent. That repeats the enclosing namespace inside itself, and it is unclear why it is written that way. The new InspDBMEvent, a sibling DBMEvent subclass, sits directly in Zenledor.VDESrv.Operations.StoreInspection2DB, so DeviceAPFDBMEvent probably lives there too. The code already runs inside that namespace, so the plain name DeviceAPFDBMEvent should resolve.

I prefer the short name over a corrected global:: path because the surrounding code uses unqualified names. One thing I still need to check is that only one DeviceAPFDBMEvent exists. If a nested namespace with that repeated path really exists, the short name could bind to a different type. The constructor arguments stay unchanged: m_dbConnection, the machine identifier, apfFile.FirstTime, m_MetaProvider, m_MWriter, m_WaveDataManager and apfFile.EventType. A test should confirm that the project builds and that an APF import still creates the event with that time and event type.